The calendar insert path in the admin server stores the statements returned by createCalendarInsertStatements in a variable typed as the concrete Array class. This ties the caller to one collection type. The caller should accept whatever sequence the method returns, so that callers and method stay consistent and keep compiling.

Right now the loop over calendar events keeps the result of createCalendarInsertStatements in a local variable of type com.fenvovio.jgl.Array. It then only walks it through elements() and adds each element to statements. Nothing in the loop needs Array-specific behaviour. Other code in the project already works with the com.fenvovio.jgl.Sequence interface, making concrete Arrays only where it creates the storage. Probably createCalendarInsertStatements now returns, or is meant to return, a Sequence, and then an Array-typed local either fails to compile or needs a cast. I need to check its declared return type.

The fix is to widen the local to Sequence instead of casting the result back to Array. A cast would keep the coupling and could throw if another Sequence is ever returned. The loop body stays as it is, on the assumption that Sequence provides elements(). I should check that. The comment about eventIDToArraySetMap and statuses being copied only after execute succeeds is unaffected. A test should check that all statements from a multi-event calendar still end up in statements, in order.